The helpers that build a WHERE clause from a table's primary key columns misbehave in two ways. They only recognise parameter placeholders written with "?", so statements that use "@"-style parameters get the wrong placeholder or fail. They also locate a key column by searching for its bare name, so a key such as "id" can match inside an earlier column like "userid" and pick the wrong value. The generated key conditions should always bind each key column to its own "@" parameter, with one or several keys.

Both routines walk pcolPK and, for each key column, find where that column sits in pstrSQL. They then search forward for the placeholder and slice it out. The first routine ends the placeholder at the next comma, or at " W" when the key is the last SET column. The second ends it at the next ")". Today the column is found with a plain IndexOf on the name, minus one, plus the name length, and the search then looks for "?". The statements now carry "@"-prefixed parameters, so that search finds nothing useful. Separately, the bare-name search finds the first substring hit anywhere in the SQL, which may be inside another column's name.

I want to search for the backtick-quoted name instead. The SQL already quotes identifiers, since the output is built as "`" + ColumnName + "` = ". The quoted form cannot match a longer name. The arithmetic still lands where it did before: the opening backtick's index plus the name length is the name's last character. So the "- 1" goes away and the existing "+ Length" stays. Then I switch the placeholder search to "@" in both routines and update the comments to match. I'd rather anchor on the quoting than add word-boundary checks, because the quoting is already the convention in the output.

Edge cases remain. If the quoted name is absent, IndexOf returns -1 and the start becomes Length - 1, which could pick up an unrelated "@". A missing ")" in the second routine still throws, as its comment says. A test should use keys "id" and "userid" ordered so the substring would hit first, use "@p" parameters, and expect "`id` = @p1 AND `userid` = @p2". It should also cover a key that is the last SET column. Whatever produces these statements probably needs checking to confirm it emits "@" parameters.